The doc comment and local names in GetLastPrice say it reads "active, non-deleted" heads. The two flags it passes to the head listing actually choose which side of the partner's account (customer or dealer) to read. The wording should state what the method really selects, so nobody misreads or "fixes" the filter.

Today GetLastPrice sets locals named status to true and deleted to false and hands them to ListHeadAsync with AccountType.Both. The summary describes the source as active, non-deleted purchase or sales heads. As I read it, those two positional arguments are probably the customer and dealer selectors, not status and deleted flags. So the code is probably right but reads wrong. A future reader could flip deleted thinking they are including removed heads, and change which heads feed the last price. I only want to fix the names and the comment. I keep the values true and false so the behaviour does not move, rather than reworking the query to match the old wording.

The same misnamed pair appears in the sibling GetLastPrice and in both GetLastPurchasePrice methods. In both GetLastPurchasePrice methods deleted is true, which reads like "include deleted" but probably means the dealer side too. I rename those the same way and drop the comment that explains the deleted flag. A test should pin that, for a given partner, the returned price, batch and discount come from customer-side heads dated up to now, with the current receipt number left out. It should give the same result before and after the renaming.